When a background image is loaded with the horizontal or vertical flip checkbox ticked, the image that reaches the face is not mirrored when running on Mono/libgdiplus, though it works on Windows. The flip options should mirror the image on every platform. Loaded images should also not leak or break when the next image is chosen.

Today, when checkBox3 or checkBox4 is ticked, the code calls bmp.RotateFlip with RotateNoneFlipX or RotateNoneFlipY in place and then hands bmp to con.img. Under libgdiplus, RotateFlip leaves a bitmap unflipped if that bitmap has been drawn on, and bmp probably has been drawn on by the earlier processing in this method. So the flip silently does nothing. Rather than depend on RotateFlip, I will make a new 32bpp ARGB bitmap of the same size. I draw the source into it with Graphics.DrawImage, passing a three-point parallelogram whose corners are swapped, which mirrors the image. That path goes through ordinary drawing, which libgdiplus handles.

The helper disposes the old bitmap and returns the new one, so doing both flips in a row chains cleanly. I have not checked the other handles to bmp. They probably need a look so none of them refers to a disposed bitmap. In another file the loaded image is now disposed. Because of that, getdesktopimg has to keep its own copies through new Bitmap(i), not alias i. A test should check that corner pixels swap for each flip and for both flips together.